A within-day subnetwork saved with coupledStaticDynamic = true is run like any other. The flag is copied into the plan, but the run never couples the static assignment with the dynamic simulation. It prepares one dynamic plan from the source static run and simulates it once. Users who turn on the coupled option expect static and dynamic rounds to be averaged until the coupled convergence criteria are met. The saved input, result and performance state should then reflect that coupled outcome rather than a plain one-pass run.

Today the run path always calls WithinDaySubnetworkSimulation.PrepareAsync to build the plan. It then stamps calculationMethod, sourceRevision and the copied settings keys, coupledStaticDynamic among them, onto the plan. It writes input.json and only then runs RunToArchive into native-curves.bin. So the coupled flag is stored but has no effect, and every run is a single dynamic pass over the static flows.

I want to branch on the selected definition's coupledStaticDynamic flag, reading it as a bool and treating a missing flag as false. When it is set, CoupledStaticDynamic_GPT.Plan builds the plan from the source, members and interval, and CoupledStaticDynamic_GPT.Run drives the rounds with the project, source, plan and run directory. Otherwise the existing PrepareAsync and RunToArchive path stays as it is. I keep the shared stamping, SaveState and result writing so both modes produce the same report layout. The coupled worker replaces the plan with its last round's plan, so input.json has to be written after the run, not before. I move the write for both modes; for the plain run the plan object is probably unchanged by RunToArchive, but that is worth a quick check.

A test should save a coupled "tre" definition on the grid project and run it. It should assert status CoupledMsaConverged and MSA steps of 1/iteration. The last round must meet the gap and flow-residual thresholds, 1650 vehicles must enter, 48 coupled static flows must be kept, and the saved input must hold the worker's visits.